In the delta view, a dealer that belongs to more than one group shows only the first of those groups in the group list. Every group the dealer belongs to should appear so any of them can be picked. The test setup's dealer map needs a case that exercises this.

Today the startup fixture writes Dealers.txt with only G1A and G1B mapped to G1, and MAPFROM to MAPTO. No dealer sits in two groups, so the early exit in frmDeltaView's group-filling loop never matters to any test. To pin down the fix, I am adding a second level to the map: G1 and G2 both trade for a desk named DESK. G1 then belongs to its own group and to DESK. I am extending the map in this existing fixture and not building a separate one, because every test already starts from it.

The existing test asserts that the G1 group is exactly G1, G1A and G1B. Adding G1 to DESK must leave that unchanged. Other tests that count groups or depend on the map's order probably need a look. The tests should check three things. Opening NIFTY with G1 alone lists both G1 and DESK in comboGroup. The DESK total row is the sum of G1 and G2 only, which is 9. The G1 group's total stays 10.